Some of the animation-start methods in the scene code carry needless noise, which makes them harder to read and compare. AnimeStart_Buffed builds its origin point through a temporary variable instead of the same inline expression its sibling method already uses. Both methods cast facePoint to a nullable vector when no cast is needed, and AnimeStart_Move declares a local only to return it. Please tidy these up so the methods read consistently. Behaviour must not change: the same origin, face point and return value.

AnimeStart_Buffed copies unit.Location into a local named From when it is non-null, then tests From to choose between an empty Vector3? and From.ToVector3. The earlier method near the top of the class gets the same result inline with unit.Location == null ? new Vector3?() : unit.Location.ToVector3. I will use that inline form in Buffed too, so the two initialisers match. The number of reads of unit.Location does not change: it is read twice when non-null and once when null, just as before. That is fine as long as Location is a plain property with no side effects, which is probably true, but it is worth a quick check.

Both initialisers assign FacePoint through an explicit (UnityEngine.Vector3?) cast. Whether facePoint is a Vector3 or already a Vector3?, the assignment compiles without the cast, so I can drop it with no change in meaning. In AnimeStart_Move, timeOtherShouldActivate is declared as null at the top and only set just before the return. I will return UH.FramesInSeconds(0.25f) directly instead.

The one point I need to confirm first is the (int) cast that goes away with that local. This only holds if FramesInSeconds already returns int, or something that converts implicitly to int?. If it returns a float, dropping the cast would either fail to compile or change the rounding. No other code should be affected. A test would check that Move still returns the same frame count for 0.25 seconds, and that Buffed still gives a null Origin for a unit with no location and the location's vector otherwise.